In GenerateOrbitingObjectsV2, GenerateOrbitingObjects and ManualDestroyOrbitingObjects each carry their own copy of the checks that stop the running generate, throw, ring and scale coroutines. The two copies can drift apart, and an entry point that stops less than the others could leave an old grow, shrink or throw running alongside the new one. I want a single place that decides what gets stopped, with unchanged behaviour.

Right now both public entry points run the same four null-checked StopCoroutine calls, on generateCoroutine, throwCoroutine, ringCoroutine and scaleCoroutine. GenerateOrbitingObjects then resets isFlyingTowardsTarget and starts its work. ManualDestroyOrbitingObjects starts DestroyOrbitingObjects into ringCoroutine. The comment in the manual destroy already says it stops things "as in GenerateOrbitingObjects". That promise only holds while someone keeps the two copies in sync by hand. If a new coroutine field is added and only one copy is updated, the other path would leave it running.

I'll move the four checks into one private helper and call it from both places. The start of each new coroutine stays at the call site, because the two entry points start different things. GenerateOrbitingObjectsV3 repeats the same duplication and needs the same treatment. OrbitingObjectsV3 already has StopAllActiveCoroutines, so there I'll fold its separate generate and throw stops into that method, not add a second helper. Order matters: stopping has to come before the StartCoroutine assignment, or the new ringCoroutine would be stopped right away. A test should check that calling either entry point while a grow or throw is running leaves only the newly started coroutine active.